The catalog's files carry two sets of type names for the same kinds of file. Some code calls them cyObject, cyTexture, cyMaterial, cySymbol and cyUnknown. Other code calls them DwgDxfFile, RGBTexture, MaterialText, MacroHandledFile and Other. Today these are separate file types, so the same file can compare as two different types depending on which code classified it. The pairs should be treated as the same type, while both names keep working.

In the file-type enum, cyMaterial, cyObject, cySymbol, cyTexture and cyUnknown are their own members, each with its own value. The enum already handles this kind of case with aliases: Bitmap = Image and XFLR5 = Any sit next to comments that explain which code uses which name. I follow that pattern. I drop the five standalone members and redefine each as an alias: cyObject to DwgDxfFile, cyTexture to RGBTexture, cyMaterial to MaterialText, cySymbol to MacroHandledFile and cyUnknown to Other. I add a comment pointing at the catalog code that uses each naming. Keeping the names rather than deleting them means callers and any parsing by name still compile and resolve.

The aliases have consequences I still need to check. A switch with cases for both names of a pair will no longer compile because of duplicate labels. ToString on an aliased value may print either name. The members after the removed ones are probably numbered implicitly, so their values shift. That matters if any of these values are stored or exchanged as numbers. A test should pin each alias equal to its target, and check that parsing each old name still gives the target value.